On machines set to a locale that writes a decimal comma, print requests send SpeedQuality and Strength in a form the server probably misreads. Also, a malformed hex chunk in the escaped-text decoding throws and aborts it. Numbers sent should be culture-neutral, and bad chunks should not crash decoding.

When building the print form, I call plain ToString() on speedQuality and strength. That formats with the current culture, so on a German or French system a value like 0.5 becomes "0,5". The backend probably expects a dot as decimal separator. Passing CultureInfo.InvariantCulture to both ToString calls fixes the wire format without touching the values. GenerateSupports and printer need no change, since the first is sent as 0 or 1 and the second is already a string.

In the loop over substrings, Int32.Parse with HexNumber throws on any chunk that is not valid hex, such as an empty string from splitting, and the whole decode fails. I want TryParse with InvariantCulture instead, skipping a bad chunk with continue so the surrogate check (0xD800 to 0xDFFF) and the rest of the loop still run on good values. A test should set a comma-decimal culture and check that the form carries dot decimals, and should feed a mix of valid and invalid hex chunks to the decoder and confirm it returns without an exception.